Several test classes have a separate test for each switch-off/re-enable scenario (death trap, time stop, conveyor), and each one rebuilds the same scene and objects the preceding test already built. The suites should cover these scenarios with less duplicated setup.

In the enemy tests, ReenablingTheDeathTrapMidWindUpRunsASingleCycle builds an inactive DeathTrap with a DeathTrapController and deathCollider, tempWindUpCollider and tempRecoveryCollider objects. It then activates the trap and steps once before running 0.5 seconds and toggling the trap off mid wind-up. The test just before it probably builds much the same trap. I plan to drop the separate fact and continue the scenario at the end of that test, reusing its `trap`, with a one-line comment saying that a trap switched off and on mid wind-up runs one cycle, not two. The effect and conveyor tests get the same treatment.

The catch is the starting state. The scenario now begins after the earlier 1.05-second run and the "Winding up..." assertion, not from a fresh trap. I still need to check that the extra 0.5 seconds really leaves the trap mid wind-up. I also need to check that the single-cycle assertions still hold when earlier cycles have already run.